In the app-grants dialog, the list of permission checkboxes is built from the features visible for the current database. Each time a role is picked, or the checked permissions are read back for saving, the same visible-feature list is worked out again, with a fresh Visible check for every feature. That is wasted work. It also means the box positions and the feature they stand for can drift apart if visibility ever answers differently between building the list and reading it. The checkboxes should always map to exactly the features that were put into the list.

Right now the constructor filters AppGrants.Features through AppGrants.Visible(db, f.Key) and adds each name to _perms. CheckPerms and CheckedPerms each repeat that same filter against _db, and both depend on the rebuilt list lining up by position with the checkbox items. CheckPerms runs when the form opens and again on every role change. CheckedPerms runs whenever the checked keys are read. Every call asks Visible once per feature again. If the answer ever changed while the form is open, an index could point at the wrong feature, or past the end of the list.

I'll build the filtered features once in the constructor and keep them in a readonly array field, _shown, with one entry per list position. The item names are filled from that array, and both helpers index into it. I could instead put the Feature objects straight into the CheckedListBox and read their names through formatting. But that changes what the list shows and depends on display-member behaviour, which I'd rather not touch. A parallel array keeps the UI exactly as it is.

The field has to be assigned before the first CheckPerms call in the constructor, and it is: the array is built just before the items are added and before the default staff permissions are checked. Nothing else on the form changes what _perms holds, as far as this file goes. A test should open the form with some features hidden, pick a role, and check that the boxes match that role's keys. It should also confirm that the checked indices read back as the right feature keys, including when features are skipped in the middle of the list.